When the color bar is set to an absolute scale, the surface map still colours itself using the min and max values it is given. For an absolute bar those are just 0 and 100. The map should then follow the colour table's own legend, as the bar does, so both show the same colours.

When the map is rebuilt, SurfacemapFromDoubleArray is called with minValue and maxValue, and the mouse-move delegate is then reattached. Nothing carries over the colour bar's mode. In absolute mode the bar leaves min and max at 0 and 100 and colours from the table's own legend values. The new surfaceMap, however, probably stretches the table across 0 to 100 and paints colours that differ from the bar.

The simplest fix is to set surfaceMap.UseAbsoluteColorScale right after creating the map, whenever colorBar.UseAbsolute is true. I could instead compute real min and max values for absolute mode, but that would copy logic the table already owns. I only set the flag when it is true, which relies on a freshly built map defaulting to relative; that default still needs a look. I also need to check that the property is applied before the first render. A test should build a map with an absolute bar and check that cell colours match the table's legend entries rather than a 0–100 stretch.